Every end-to-end test class repeats the same small setup helpers. Each builds its own logged-in browser, its own unique-name generator, its own lookup of a dropdown value by its text, and sometimes its own quick way to create a warehouse. The stock tests and production tests each keep private copies, and the production tests even give the logged-in browser a different name. These copies can drift apart, and every new test class has to paste them in again. I want these shared steps defined once and used by all test classes, with each test behaving as it does now.

Today StockTests has four private helpers. A static counter `seq` and `Unique(prefix)` join the prefix, a slice of the clock ticks and an interlocked increment. `Admin()` creates a browser from the fixture and calls `LogIn()` on it. `ValueOf(page, list, text)` picks the single option whose text matches and returns its value. ProductionTests repeats the login step as `Staff()`. It also has a `Warehouse(Browser)` that posts a "W"-prefixed random name to AddEditWarehouse.aspx, reads the ID back with SQL, and asserts the ID is not empty. The two login helpers do the same thing under different names, and nothing keeps them in sync.

The fix is a single static helper class in the test namespace, imported with `using static`, so call sites like `Unique("WP")` and `Warehouse(b)` read as they do now. The login step needs the fixture, so a static class cannot reach it without being handed it. I will hang it off the fixture, so every test calls `app.Admin()`. That also settles the name: staff or admin, the browser logs in the same way, and one name avoids any hint that the two differ. I considered a shared base class, but the test classes take the fixture through primary constructors, and a static import is lighter than an inheritance chain.

StockTests keeps its own `Warehouse(Browser, string name)` and `Product` helpers, and ProductionTests keeps its own `Product` with status and price parameters. In C#, a method group found on the class itself probably hides same-named members from a `using static` import, without any overload merging. So StockTests' two-argument `Warehouse` calls will keep binding to the local version. That is fine, since every call there passes a name. ProductionTests must lose its local `Warehouse(Browser)` so that `Warehouse(b)` binds to the shared one. The shared version has to keep the same contract: it creates the warehouse through the page, returns its ID, and fails if the row is missing. It also needs SQL access, so it probably has to go through the fixture or a browser-side route, and I will check how it reaches the database.

The unique-name counter moves from a per-class static to one shared static. Each call still bumps the counter atomically, so names stay distinct even if classes were ever run in parallel. Both classes sit in the "app" collection, which I expect to run them one after another anyway. ProductionTests keeps its `U()` built on a GUID. Merging it with `Unique` is a separate choice, and I am leaving it alone here.

Besides these two files, the fixture (or an extension on it) needs the `Admin()` method, and the shared class needs `Unique`, `ValueOf` and `Warehouse(Browser)` with the signatures the callers already use. `ValueOf` is still called further down StockTests, so the shared copy must keep the parameter order page, list, text. Other test classes in the collection probably carry similar copies, and I will sweep them with the same pattern.

No new behaviour needs a test. The existing facts are the check: every StockTests and ProductionTests case should compile against the shared helpers and pass unchanged. If a test starts failing on a duplicate name or on a missing warehouse ID, that points to the shared helpers not behaving like the local copies they replace.